Two problems in the SDF importer. First, array-range scalar variables expanded as "name[i]" get an address offset equal to the raw index instead of a byte offset, so every element after index 0 points at the wrong memory. Second, callers need a way to close a lookup group without building lookups that have no references right away. The default must stay as it is today.

In ProcessArrayRangeScalarVariable I loop from ArrayRangeLower to ArrayRangeUpper inclusive. Each pass creates a scalar, renames it with its index and sets AddressInfo.AddressOffset to (uint)index. Offsets elsewhere are probably byte offsets, so an element at index 3 of a 4-byte type should sit at 12, not 3. I'll compute the offset as the index widened to ulong times scalarVariable.TypeInfo.SizeInBytes. I widen first so the product can't overflow a 32-bit value. I use the null-forgiving access because an array range over a type with unknown size makes no sense. If SizeInBytes is ever null here, it throws, and I'd rather fail loudly than emit bad offsets. Whether the offset should also add the variable's base offset still needs a look at how AddressOffset is read. A test should expand a range such as 0..3 of a known-size type and check offsets of 0, size, 2·size and 3·size. A nonzero lower bound should still give index·size.

For ExitLookupGroup, lookups with references are already deferred into lookupsWithReferences. All other lookups go straight to ProcessLookupData. I'll add an optional processWithoutReferences parameter that defaults to true, so existing callers keep today's behaviour. When it is false, a lookup without references is simply dropped rather than processed. Lookups with references are still collected either way. A test should confirm both paths.